The shared-project filters in this module compare against a bare `EntityType.Project`. That name resolves ambiguously or wrongly now that the entity enums live in the `Object` namespace. The module should build again, and shared projects should still be picked out correctly for each user.

Two queries in this file build `sharedProjectIds` from `sharedEntityDao.GetQuery()`. Each keeps shares of type project for the given user that are not removed, then selects `EntityId`. The comparison uses the unqualified `EntityType.Project`. Inside `PELDEBEX.ServerCluster.Module`, that name probably no longer binds to the enum the shared entity's `EntityType` property uses. Sibling files are moving to `Object.EntityType` and `Object.Entity` for the same reason. A bare `EntityType` could also collide with a property or another type of the same name. I'm qualifying it as `Object.EntityType.Project` rather than adding a using alias, so it matches how the project-to-category module spells it and nothing else in the file shifts meaning.

The filter logic stays the same: the user match, the `!se.IsRemoved` check, and the fact that the id query stays an IQueryable so `Contains` runs in the database. I still need to check any other unqualified `EntityType` uses in this file. A test should confirm that only the user's non-removed project shares come back, and that shares of other entity types are excluded.